The main form's code has grown confusing names and magic numbers, and it needs a readability pass that changes no behaviour. A variable called `devExt` actually holds a file-name prefix. A tick count is named `utc`. A loop variable named `XKButton` hides the type of the same name. The memory page size appears as a bare 0x80 in several places. There are unused aliases, one-shot temporaries and a redundant conversion. The wanted outcome is clearer code, with backup restore, memory-page writes, key handling and macro-panel switching all working exactly as they do now.

The backup-restore path builds a string from the device's PID and UID plus an underscore, for example "5_2_". It uses that string as the leading part of the "backup*.mw3" search pattern and again to find where the date digits start inside each file name. The string is called `devExt`, but it is a prefix, not an extension. Renaming it `devPrefix` in both places fixes the misleading name. The offset arithmetic (`IndexOf` plus length, then `Substring(offset + 13)` and the search for "M_") stays as it is, so the parsed date and time stay the same.

The page-writing code uses 0x80 in five places: the size of the `newpage` buffer, the two inner copy loops, the page count `tmp.Length / 0x80`, and the source offset `p * 0x80`. All of these mean one memory page. I want them to use a single named constant, `MEMORY_PAGE`. This only preserves behaviour if that constant equals 0x80, so I need to check where it is defined, or define it with that value. I am deliberately leaving 0x980 and 0x800 alone in the special-case branch. They describe the image layout, not the page size, and folding them into the same constant would be wrong. The branch's inner loop does change to `MEMORY_PAGE`, though, because it copies exactly one page.

The rest are small simplifications. The `backupdir` local just copies `PATH_MYSCRIPTS` and is used once, so I pass the constant straight to `Path.Combine`. The `_th` thread variable is never used again, so starting a new thread on `ExecuteProc` inline does the same thing; it is still a foreground thread, as the nearby comment expects. In `InitializeTextBox`, the `lastLine` temporary goes away and `textBox_press.Lines.Count()` is read directly. An empty box still gives index -1 and skips the selection step. In the key-translation code, `Convert.ToInt32(sc)` is probably redundant. I have to confirm that `sc`'s type matches a `ScanCodeToVK` overload without the conversion; otherwise the call will not compile, or a different overload could be chosen. `CodeToString` already takes `sc` as-is.

In the input-report handler, `utc` holds either a value built from the report's timestamp bytes or `Environment.TickCount`. Neither is a UTC time, so `timestamp` is the honest name, and every `XKeyHit` call in that method has to be updated to match. In the macro-check helpers, the `KeyValuePair` loop variable named `XKButton` shadows the button type and makes the loops hard to read. I am renaming it `kvp`.

Some aliases are unused or get in the way. The `XKey` alias for `FormMain` and the `Logic` alias appear to be unused. I will remove the `Threading` alias and switch `Threading.Thread.Sleep` to `Thread.Sleep`. That only works if that file can resolve `Thread` some other way, most likely through a `System.Threading` using, so I need to check its usings before removing the alias. I also need to search the other partial-class files for any remaining use of the aliases before dropping them.

The test has to pin down that nothing observable changes. The backup search should find the same files for a given PID and UID, and pick the same newest date. Restoring a 0x980-byte image and a larger image should send the same pages, with the same indexes and contents, to `UpdateMemoryPage`. Pressing keys, including multi-key "-mN-" groups, should still reach `XKeyHit` with the same timestamp. Switching keys on the macro panel should still pause and reopen correctly. A clean build is the first check, since most of these risks show up as compile errors.